Saving on the Settings page and the Database page of the configuration tool can silently undo each other. If I change the database and save, then apply a new port or certificate on the Settings page, the database goes back to what it was when the Settings page was built. The same happens the other way round. Each page can also lose values it never shows: debug mode and extended logging on Settings, and the secure connection flag on Database. Saving one page should change only that page's section of config.json and leave everything else as it is on disk.

Both view models get an IApiConfigurationPersistence through the constructor. On save, each one calls SetHost and SetDataSource with the params from its own Configuration.ToConfigurationParams(true), then calls SaveConfiguration. So every save writes both sections. The section a page doesn't edit comes from that page's copy of the configuration, which can be stale. The flags a page doesn't display are whatever ToConfigurationParams produces for them, probably defaults rather than the values in the file. That explains both lost database settings and lost host flags.

I'll stop using the injected persistence here. At save time, each page builds a new ApiConfiguration from config.json in FileSystemHelper.GetAppDataFolder(), so it starts from what is on disk now. The Settings page copies DebugMode and ExtendedLogging from the file into its host params, calls only SetHost, and saves. The Database page copies SecureConnection into its data source params, calls only SetDataSource, and saves. I could try to refresh or share the injected object instead. That still depends on in-memory state that another page may already have changed in a different way, and I'd need to check whether it is a shared instance at all. Reading the file at the moment of saving is simpler to reason about. portChanged now compares against the port on disk, which is the right baseline for deciding whether to call OpenPort. I still need to check what the ApiConfiguration constructor does when the file is missing or unreadable.

Both constructors lose a parameter. The DI registrations and any tests that build these view models need updating, and I should check whether IApiConfigurationPersistence is still used anywhere else. A test should save a database change, then apply a port change, and confirm the file has both. It should also confirm that DebugMode, ExtendedLogging and SecureConnection come through either page's save unchanged.